The chef description screen never fills in its chef rings. Opening it from the map's chef button shows rings with no chef data, so a player cannot pick a chef to see its upgrade panel. When the screen opens, each ring should show its chef in unlock order, locked or unlocked. Rings beyond the available chefs should show "coming soon", and picking a chef should open its upgrade panel.

When the screen opens today, it hides mChefUpgradeUI and mChefInfoUI and updates the back button. It then reads an optional "chef" entry from otherData into mSelectedChefId. Nothing hands chef data to the ring controllers. Selecting a ring therefore has no chef id to report, and no upgrade panel comes from a tap. I'll add a serialized array of RYRingController, m_rings, ordered like the chef unlock levels. That gives an explicit, designer-controlled order rather than relying on hierarchy search. On open, I take GetAllChefIds and, for each ring, call ResetRingController first so reopening doesn't leave stale state. Any ring index past the chef list gets SetCommingSoonData(null). Every other ring gets SetRingData with its chef id, whether the character is unlocked, whether its special type differs from eNormal, and its ingredient type. I convert both from GetChefDataFromParam with Convert.ToInt32 because that returns a loosely typed value.

This fill has to happen before the otherData "chef" handling, so a preselected chef still works on populated rings. If the list has more chefs than there are rings, the extras simply get no ring, and that's acceptable. A test should open the screen from the map at a reached level and wait for a ring's chef to load. It should then click that ring's select button and check that the upgrade panel becomes active and that mSelectedChefId matches the chef at that index. Finally, closing the screen should return to the map.